The category dialog still looks up its user-facing text through `Quadcept_.Message`, while the product and its namespaces are now called Renrano. The add-category and copy-category prompts should get their messages from the Renrano-named message accessor, as the other dialogs are being moved to. This keeps naming consistent across the UI and leaves no stale references to the old name.

In this dialog, `CommandBinding_DoAdd` and the copy-category handler build an `InputDialog` that asks for a category name. The copy handler first asks for a Yes/No confirmation through `MessageDialog.Show`. All of that text comes from `Quadcept_.Message` or `System.Quadcept_.Message`, using `ResourceLookup.Message` and `ResourceLookup.String` keys such as `EnterCategoryName`, `CategoryName` and `ConfirmCopyCategory`. The other dialogs in `Renrano.UI.Dialog` are moving their calls to `System.Renrano_.Message`, so this file has to follow. If it does not, it keeps the old name alive, and it will break to compile if that accessor goes away. I'm doing a straight rename and keeping each resource key, the `.F(parIndex)` formatting, `CanDoOkType.NotEmpty` and the early return when the answer is not Yes. Only the accessor name changes, never which message is fetched.

I keep the unqualified `Renrano_` calls and the one `System.`-qualified call as they are. They probably resolve the same way after the rename, but that needs a compile check. A repo-wide search for `Quadcept_` should confirm that no caller is left in the files I haven't touched. For testing, the add and copy prompts and the confirmation text should show the same strings as before, and the confirmation should still include the selected category name.